Two spider bugs. A spider crushed late in its 10-second life still counts as escaped when that time runs out, so the player wrongly loses a life. Spiders spawned at a higher level also ignore the level speed sent right after they are created. Both should behave correctly.

The random base speed is set in `Start`. `Start` only runs before the object's first update, so a `Velocidad` message sent straight after instantiation is overwritten by `Random.Range(0.8f,1.5f)`. That speed then also feeds `AjustaVel`. Moving the initialisation to `Awake` fixes this, because `Awake` runs during instantiation and anything sent afterwards wins. It is simpler than making callers wait a frame. `Muerta = false` and the random scale move along with it, which is harmless. The other walker script should get the same `Start`-to-`Awake` switch, and the doc comment must say `Awake`.

The escape check guards only the x < -30 branch with `!Muerta`. The `Time.time - TiempoVida > 10` branch fires even for a spider already crushed and still lingering. It then sends `SpiderMuerto(-1)` a second time. I will apply `!Muerta` to the whole condition.

Tests should cover two cases. First, a spider crushed near the end of its life costs no life. Second, a walker given a level speed at spawn actually moves at that speed.